Pulling to refresh the schedule task list reloads it on a background thread, so the bound task list and page properties are changed off the UI thread. The reload should update them on the UI thread, and the refresh command should still return immediately.

The refresh handler sets IsRefreshing and then starts the reload through Task.Run without awaiting it. That reload calls LoadDataInternalAsync(1, true) and SetToolBarItemsAsync, and it clears IsRefreshing only after the work is done. Because of Task.Run, the whole body runs on a pool thread, so changes to ScheduleTasksDisplayList and the other bound properties raise their notifications there. The UI binds to these and expects its changes on the main thread. I still want the refresh to be fire-and-forget, so the obvious fix of awaiting the reload directly in the command is not what I want. I'll run the same lambda through MainThread.InvokeOnMainThreadAsync and discard the returned task. The awaits inside then resume on the UI thread, and clearing IsRefreshing and telling the details page to refresh keep the same order. I'll update the comment to match.

A test should open the task list and then wait a little over a second, because a refresh within a second of the last load keeps the list. It should hook CollectionChanged, execute RefreshScheduleTasks, and pump the phone while IsRefreshing is set. Then it should assert that at least one change arrived and that every change ran on the test's own thread.